Doc comments and inline comments across the matchmaking client code point at spec sections with tags like "SPEC-0.18 §matchmaking", "SPEC-0.18 §queue activity" and "48 §ping". Readers of the code cannot follow those references, and they will only go stale. Remove them so each comment stands on its own. No behaviour should change.

MatchClient's class summary, the CheckedPing property doc, and the comment in Proposed about checking the ping cap all end in a spec pointer: either "SPEC-0.18 §matchmaking" or "48 §ping". The same tags sit in the Steam measurement summary and in QueueStats, on its class summary and on the HoursUtc field. Each comment already says what matters without the tag: that CheckedPing is -1 until there is an estimate, that the estimate is measured on this side, that HoursUtc always has 24 entries. So I only need to cut the parenthetical and keep the rest of each sentence word for word.

I am not moving the references into a central doc or turning them into links. That would keep the dependency on a document a code reader may not have. The risk is small but real: if I over-edit, I could drop a fact, such as the -1 meaning or the 250 ms fallback in the Steam summary. I will leave those facts as they are. Nothing here is compiled logic, so there is nothing for a test to pin down beyond the build still succeeding. I should also search the rest of the project for other "SPEC-" or "§" tags so none are left behind.